The settings page's "switch or add user" action and the other logout path both still call LogoutSession with the old allowSSO argument. The session's logout signature has moved on. These call sites need updating so the build works and users still land on the login screen, where they can pick or add an account.

Today both handlers in the settings page take the lock, show an ActivityPopup, and call App.currentSession.LogoutSession(allowSSO: true) before hiding the popup. The comment in SwitchOrAddUserButton_Clicked explains the intent: allowing SSO lets the user choose or add an account on the login screen. The session API now names this behaviour in terms of recreating the login page. So these named arguments need to follow the new parameter name, recreateLoginPage. I am keeping true so the user still returns to a fresh login page. Nearby files are also moving to renamed parameters, such as the Checkbox constructor and ShowModalPopup, so this fits the same sweep.

I'll rewrite the comment to match, so it no longer mentions SSO. The second call, after the logged warning, gets the same argument. Other callers of LogoutSession across the project probably need the same rename and still need a look. A test should confirm that tapping "switch or add user" ends on the login page with the account picker available.